On the questionnaire's immunization history section, the adult and pediatric vaccine cards are mapped without the patient immunization metadata, which includes whether a card is the adult or the pediatric one. The mapped cards should carry that context the same way they already carry the questionnaire section. Otherwise the cards cannot tell which kind they are or use the patient's immunization data.

Today the adult and pediatric vaccine history items go through MapType<QuestionnaireImmunizationCardDto>. Two arguments are passed: questionnaireSection.Param() and the bare patientImmunizationMetaData object. The section is wrapped in Param() and the metadata is not. My reading is that MapType probably only hands wrapped values to the mapping as parameters, so the metadata is likely never picked up. The IsAdultCard and IsPediatricCard flags would then have no effect on the cards. The fix that matches how the section is already passed is to wrap the metadata in Param() in both calls. Changing the mapper's signature, or adding a separate overload for this one case, would be more work than needed. I still need to check that the mapping for QuestionnaireImmunizationCardDto asks for the metadata by its parameter type, so the wrapped value actually gets through.

The same metadata object is reused for both cards. Between the two calls only the flags change. The existing comment notes that the adult mapping has already finished through ToList before that happens. Param() probably wraps the same reference rather than a copy. Since the adult results are already built, flipping the flags afterwards should not reach them. A test should pin down that the adult answers are built with IsAdultCard set, and that the pediatric answers are built with IsPediatricCard set and IsAdultCard cleared.